In the launch pad info popup, two private methods have names that read like nouns or type names, LaunchPadTabControl and LaunchPadTabsController. They hide what the methods actually do. Rename them so each name states its action, and keep behaviour exactly the same.

Inside LaunchPadInfoPopup, LaunchPadTabControl takes a LaunchPadTabController.LaunchPadTabHandler and only forwards it to launchPadTab.SetLaunchPadTabHandler. LaunchPadTabsController passes a lambda to that forwarder, and the lambda switches on the tab result. Awake calls it, so tab results reach the popup before any Initialize call. The problem is the names. They read as if they were the controller class, not actions. I want the forwarder to mirror the method it wraps, SetLaunchPadTabHandler, and the Awake hookup to say what it does, ListenToLaunchPadTab.

Both methods are private, so the only callers to update are Awake and the call inside LaunchPadTabsController. Nothing outside the class should break, though the project probably still deserves a quick search to be sure. The lambda body, the switch, and the timing in Awake all stay as they are. This fits alongside other naming cleanups in the launch pad code. A test should check that after Awake a tab result still reaches the popup's switch.